The MSI install step in the update task names the msiexec process handle `p`. That single-letter name makes the block harder to read than the rest of the file. It should get a descriptive name, and the install behaviour and exit-code handling must stay exactly as they are.

After the cold-run check, the method launches msiexec with /package, /quiet and /norestart inside a using block. If the returned handle is not null, it waits for exit and treats exit code 0 or 3010 as TaskExecutionStatus.Successful. The handle is named `p`, which tells a reader nothing in a block that explains its exit codes in a comment. Renaming it to `process` makes it readable. `Process` is already used as the type, and C# tells the two apart by case, so the name does not clash.

This is a rename and nothing else. The arguments, the null check, WaitForExit and the 0/3010 success condition all stay the same, and so does whatever the method returns after the using block. The variable is local, so nothing outside this block refers to it and nothing else in the project needs to change. Existing tests of the install outcome should still pass, and no new test is needed for a local rename.